The parsing page of the coordinate-file import wizard no longer builds against the current wizard and workflow framework. The step results and log-message kinds it uses are no longer what the framework offers, and the bare `Exception` name in its catch and error handling may no longer resolve cleanly. The page should build again and keep reporting the same outcomes. A failed parse is a failure, points that cannot be distributed give a success with a warning, and errors are logged as errors. The user must still see the same progress and log messages during an import.

Today the parsing page's task returns `TaskResult.Error` when there is no `ImportDataObject`, when `CheckDistribution` fails, and when an exception is caught and not rethrown. It returns `TaskResult.Incomplete` when some points cannot be distributed, and `TaskResult.Success` otherwise. Its log calls use `LogMessageType.Exception`, `Success`, `Information` and `Warning`. The framework's enumerations now spell these outcomes differently: `Failed`, `SucceedWithWarning`, `Success` and `Cancelled` for task results, and `Error`, `Warning` and `Log` for messages. So the page has to be moved onto the new names. The importing page next to it needs the same move.

I map by meaning, not by spelling. `Error` becomes `Failed`. `Incomplete` becomes `SucceedWithWarning`, because the non-distributable case already logs a `Warning` and lets the wizard continue. `LogMessageType.Exception` becomes `Error`. Both `Information` and `Success` become `Log`. That includes the "N points have been added" line, since the new set has no separate success kind. I considered giving that line a warning or error kind to keep it stand out, but that would misstate what happened. A plain log entry is the honest choice. The `ParseException` branch keeps logging two messages, now as `Error`. The `FormatDefinitionException` branch keeps logging one message, also as `Error`.

The second issue is the name `Exception`. The catch block and the exception-handling helper refer to it unqualified. Some namespace in scope probably now brings in another type of that name, which makes the reference ambiguous or wrong. The electric workflow code runs into the same thing and writes `System.Exception` out in full at each catch site. Here I would rather add one alias, `Exception = System.Exception`, inside the namespace. That keeps the page's code unchanged and makes it certain that the catch still catches every `System.Exception`. The rethrow condition in the catch stays as it is, so exceptions the page does not handle still propagate.

Edge cases are mostly about keeping behaviour intact. The null data-context guard must still return before the status is touched. The distribution-configuration failure must still log before it returns. The `finally` block is unchanged, so it still runs on every path. The wizard's reading of `SucceedWithWarning` probably matches the old `Incomplete`, letting the user proceed. I still need to check how the wizard handles it, because a different reading would change what the user can do. Other pages and any code that switches on `TaskResult` or `LogMessageType` need the same pass.

A test should drive the parsing step through each path and check both the returned result and the logged kinds. A null data context should give `Failed`. A failed distribution check should log an `Error` and give `Failed`. Non-distributable points should log a `Warning` and give `SucceedWithWarning`. A `ParseException` should log two `Error` entries. A clean run should log its finished message as `Log` and return `Success`.